The inventory and crafting code still reads the old item fields, but the item definition now describes an item differently. The player's attack type while holding an item comes from its own field, and "no tech requirement" is expressed in the new tech-type enum. The inventory must compile against the new item data. Equipping and the crafting tech check must keep behaving as before.

Right now, equipping an item with a hands prefab sets playerInteraction.currentWeaponType from item.weaponType. The crafting checks block a recipe when its techType is not CTechType.CommonObj and differs from techLevelAround. BIItem now carries both weaponType (an EBIWeaponType) and a separate playerWeaponType (a ZPlayerWeaponType), described as what the player's attack becomes while the item is in hand. It also types techType as EBIItemTechType. So the hand code has to read playerWeaponType instead of weaponType, even though weaponType still exists. Keeping weaponType would describe the item's own class, not the player's attack mode. The tech checks compare against EBIItemTechType.none, which takes the place of CommonObj as "no station needed".

The tech condition appears twice, once up front and again inside the canCraft branch, and both need the same edit. Whether techLevelAround is already an EBIItemTechType still needs a look, otherwise the comparison won't compile. A test should pin two things. A none-tech recipe crafts anywhere. A recipe with a real tech type crafts only when techLevelAround matches. Equipping should set currentWeaponType from playerWeaponType.